The freeze test only checks that the AI turret ends up at a rotate speed of 5. It never checks the speed before freeze. If the turret already sat at 5, or the host rig never set a real speed, the test would pass without showing any slowdown. The test should prove that freeze actually slows the turret down from its normal speed.

Right now the test clicks OrtakStun_py1, then OrtakFreeze_py1, and asserts that the AITurretManager on GameManagerAI.Instance.AICannon has rotate_speed 5. Nothing pins the starting value. The host setup that builds the turret is getting rotate_speed set to 30, the online turret's speed, which freeze slows to 5 or 6. So the test can now assert 30 before freeze and 5 after, which turns it into a real before-and-after check of the slowdown.

I grab the AITurretManager once, before the freeze click, and reuse it for both asserts. That keeps the two asserts on the same object and avoids repeating the GetComponent chain. I place the 30 check after the stun click, so it also shows that stun alone does not change the turret speed. The freeze check stays at 5. A comment marks it as the slowed value, since the rig's note says freeze gives 5 or 6.